The SCMailAddress wrapper keeps its wrapped address in an internal property named IAddress. That name reads like an interface name rather than a property, which confuses anyone maintaining the class. Give it a clear, conventional name, without changing how DisplayName, Address or User behave.

SCMailAddress takes an object in its constructor and soft-casts it to IMailAddress into the internal IAddress property. DisplayName, Address and User just forward to it. An unsupported object leaves the property null, so those getters then throw. The "I" prefix is the convention for interface types, so IAddress looks like a type name when it sits in member access. I'll rename the property to MailAddress. That describes what it holds, and it fits the other naming cleanups going on nearby, such as the local decisionStatus that no longer shadows a property.

The property is internal, so other code in the same assembly may read or set IAddress. I still need to search the project for those uses before renaming. The soft-cast behaviour and the null case stay as they are, and the constructor comment has to change to use the new name. A test should check that the three getters return the wrapped values for a valid IMailAddress, and that an unsupported object still makes them throw.